MSSocket has three related faults. The parameterless Listen() reads its backlog from a socket option query instead of using the system maximum. Close() leaves a socket that was created but never connected unclosed, so its handle leaks. Connecting by host name always takes the first resolved address, so it fails whenever that entry is IPv6, even if an IPv4 address is available. All three should behave sensibly.

Today Listen() queries GetSocketOption with SocketOptionName.MaxConnections and passes the result to Listen(int). MaxConnections is really the conventional "use the system maximum" backlog value, not a readable option, so I want to pass the enum value itself as the backlog. Close() guards the whole body with IsOpen(). A created but unconnected socket reports false, so it is never closed. I'll split the guard. A non-null socket always gets Close(), and Shutdown(Both) runs only when IsOpen() is true, because shutting down an unconnected socket would probably throw.

In the resolve-and-connect path the code takes addrList[0]. The socket is IPv4-only, so I'll use Array.Find to pick the first InterNetwork entry instead of filtering the resolution. If no IPv4 address exists, I return false, which matches the existing early return when resolution fails. I should check that the file already imports System, since Array.Find needs it. Tests should cover closing a never-connected socket without an exception, a host that resolves IPv6-first, a host that resolves IPv6-only and returns false, and a Listen() call that succeeds.